The test checking that Cancel ends a sale that is still waiting for the terminal is a blocking test. It parks a thread with a fixed sleep and synchronous waits. It should run asynchronously and keep the same guarantees: the sale still ends as an unsuccessful transaction, within the same time window.

Today CancelEndsASaleThatWaitsForTheTerminal is a void test. It starts business.Sale on a pool thread and calls Thread.Sleep(1000) before Cancel. It then blocks in sale.Wait(10_000) and reads sale.Result. Under xUnit this holds a worker thread for the whole wait, and Result rethrows any fault wrapped in an AggregateException. I want the test to be an async Task. Task.Delay replaces the sleep, and awaiting sale.WaitAsync with a ten-second timeout replaces the wait-then-Result pair. A timeout now surfaces as a TimeoutException rather than an Assert.True failure. A fault in Sale also surfaces unwrapped, which makes failures easier to read.

The behaviour under test stays the same. The status code must still be UnsuccessfulTransaction, and the elapsed time must still fall between 1000 and 10_000 ms. After this, System.Threading is no longer used in the file, so that using directive goes. WaitAsync needs .NET 6 or later, and I should probably confirm the test project targets that.